With full rage, pressing the fourth skill button (the shape-change skill) should pay the rage and transform the hero. Rage costs are also charged inconsistently: a skill needs ten times its listed rage cost in hand but is charged only the listed amount.

In Hero, the rage branch checks AttrMap[ACTOR_ATTR_RAGE] against CostValue * 10 but subtracts only CostValue. The comment there admits this: a cost of 5 needs 50 rage and takes 5. I will make the check compare against CostValue so it matches what is subtracted, and drop the comment. The other way, subtracting CostValue * 10, would change how much every rage skill takes. The shape skill has no skill-table row, so the target-handling method further down gets a null curSkillTable from TableManager and probably throws when it uses it. I will return early when curSkillTable is null, just as when there is no TargetEnemy. The shape skill's own rage payment and transform probably run elsewhere, and that path still needs a look so it is not blocked.

The battle test is renamed to cover this. After the combat part, it sets rage to ACTOR_ATTR_ANGER_MAX and taps Skill4Btn. It then asserts that rage is 0, that IsShapeChangeing is true, and that Engine.Exceptions is empty, so a null-table crash fails the test.